Saving a game loses the followers' Y map positions (BreadCurrentMapPosY, GirlCurrentMapPosY) whenever the X and Y position dictionaries don't carry matching keys. Loading a saved slot should restore each follower's Y position exactly as it was saved.

In csGameInfoController, the block that copies follower positions into string data checks every key against _info_x, including the Y keys, but reads the Y values from _info_y. If the caller passes a Y dictionary holding GirlCurrentMapPosY and an X dictionary holding only GirlCurrentMapPosX, the check fails and the Y value is silently dropped. If _info_x did hold a Y key that _info_y lacked, the indexer would throw instead. The fix is to check each Y key against _info_y, the dictionary it is actually read from, which removes both failure modes and the old comment that warned about the mismatch. I'd rather not merge the two dictionaries or require callers to mirror keys, since the X handling already works and the other call sites probably rely on this signature.

A test should save with separate X and Y dictionaries, load the slot back into a fresh controller, and assert that GirlCurrentMapPosY comes back as the saved value.